Three methods that mark WMS flags through an anonymous PL/SQL block (on the owncode table update, on BROKTRANSACTIONBANKACCOUNTS and on TRANSACTIONDPACCOUNTS) build a block that Oracle rejects. Each update statement already ends in a semicolon, and the closing text adds another before END, giving an empty statement. The flag updates should run cleanly against the current firm's rows.

In each of the three methods, _strSql is built up as a PL/SQL block. The final clause ends with "firmnumber='…';", so the statement is already terminated. Then the closing step appends "; " followed by " END; ". The block ends up with ";;  END;", and the empty statement between the two semicolons is a syntax error in PL/SQL. So the OracleCommand probably fails when executed, and WMSFLAG is never set. The fix is to append only " END; " in all three places. I am leaving the firm-number clause that keeps its own semicolon, because that pattern is consistent across the methods. I am also not touching the string concatenation of currConn.gcFirmnumber or anything else, so the change stays minimal.

I still need to check that whatever opens each block (BEGIN and any earlier statements) does not rely on the extra semicolon, and that other methods in this file or in DAL do not have the same ";" + "END" pattern. A test should run each of the three updates against a test schema and confirm that the command executes without an Oracle error, that WMSFLAG changes for the matching owncode or keys, and that rows of other firm numbers stay unchanged.